The preview tools switch on for any image that is not marked "unable to correct", even when its source item type is not supported at all. They should be available only for supported source items. Separately, the current preview tool lookup no longer builds because its interface name is ambiguous.

When the customize context changes, the module enables all preview tools if the new context has a controller, the service context exists, there is no preview error, and the controller's SourceItemState lacks UnableToCorrect. That is a negative test, so any state without that one flag passes, including items that were never classified as supported. I want a positive test instead: require SourceItemState.IsSupportedSourceItem. This also holds if further "cannot" flags are added later. Items that carry neither flag now fall to the other branch, which probably disables the tools; I still need to check that path.

The frame base type now implements both PelveNex.UI.Interfaces.IPreviewToolTarget and PelveNex.UI.Viewing.Tools.IPreviewToolTarget. So the unqualified cast in the current preview tool getter is probably ambiguous. I will qualify it with the UI.Interfaces one, which IGpuFrameBase extends. A test should check three cases: a supported item enables the tools, an unsupported item without UnableToCorrect leaves them off, and a preview error still wins.